Sites whose page title contains characters a file name cannot hold (such as "/" or ":") should still be gathered into a valid folder. The tests should stop assuming a folder named after the raw title and should exercise selection as the app really does.

Today the test helper leaves `_ExecuteCallbackSelectForm` null when no `select` is given. It sets the "IsDownloadAll" config to "1" and relies on the core gathering code to copy every preview set into `SelectedSets`. I am moving that branch out of the core so it always calls the select callback. The helper therefore has to supply its own default: a callback that adds all `PreviewSets` to `SelectedSets` and returns true. With that in place, the config write becomes redundant.

The /big test page now titles itself "News/Pics: 1". The site name gets cleaned before it is used as a folder. I don't want tests to hard-code what the cleaned name looks like, so the abort test can no longer check that a "Big" folder is absent. Instead it asserts that the save folder holds exactly one directory, "Gallery". `Directory.GetDirectories` returns full paths, so I map them through `Path.GetFileName`. That needs `System.Linq`, which is probably already imported but still needs a look.